The return (sender) phone number box accepts entries that are not phone numbers, such as signed, decimal or exponent forms, because they happen to parse as numbers. Surrounding spaces are also kept in the saved entry, which also defeats the duplicate check. Only plain digit strings should be accepted, and they should be stored trimmed.

The add handler trims the textbox contents into `text` but only uses it for the numeric check, via `Double.TryParse`. That accepts far too much: a leading sign, a decimal point, an exponent like "1e5", thousands separators. After that, the length check, the `items.IndexOf` duplicate check and `items.Add` all read the raw `textBox_ReturnPhoneNo.Text` again. So " 0211112222" passes as a number but is stored with its space, and it is not caught as a duplicate of the bare number already in the list.

I'll parse with `Int64.TryParse` and `NumberStyles.None`, so only bare digits pass, and use `text` everywhere afterwards. I still add the string, not the parsed number, so leading zeros like "02…" survive. Digit strings too long for a long will now be rejected, which is fine for phone numbers. The recipient-entry handler elsewhere has the same double-parse problem and gets the same treatment. Tests should show "1e5", "-1234" and "12.5" rejected, a padded number stored trimmed, and a padded repeat reported as already registered.